When a config table has already been filled from the server by syncServerConfig, a later local byte load on Android or iOS overwrites it with the bundled data. Server-synced tables should win over the packaged bytes, so players keep seeing the live config and not stale local values.

Right now loadBytesOnAndroidOrIOS calls loadProtobufBytes, and its success callback assigns localArray unconditionally. On mobile the load can complete later, so it can finish after syncServerConfig has already run. The bundled table then replaces the server data in localArray. The old comments also note that localDic is not rebuilt here, so after the load localArray and localDic can disagree. I am taking a filled localDic as the sign that syncServerConfig has run. That is an inference, and I still need to check syncServerConfig to confirm it always sets localDic and never leaves it null.

The fix is to guard the assignment with localDic == null, so the local bytes act only as a fallback. The same pattern needs to go into every CsvHelper's loadBytesOnAndroidOrIOS, and the comments should be reworded to match. The failure path keeps only logging. A test should pin two orderings: local load after sync leaves localArray as the server data, and local load before sync still fills localArray.